The double-cut check for surplus plates gives wrong layouts. A plate only as long as one order piece is still treated as fitting two pieces end to end (the "H" layout). That makes the recorded remaining length negative. In the side-by-side ("V") layout, the recorded cut position across the width is twice the plate width, when it should be twice the order width. Downstream cutting and reuse rely on these figures, so they must describe a layout that physically fits. The aim is for H to be chosen only when both pieces really fit along the length, and for the V cut position to be correct.

Today ChkCalDoubleCut picks the "H" orientation whenever prP_PLATE.LEN is at least prorder.ORD_LEN. The H branch then lays two pieces along the length. It sets SUB_US_LEN to LEN minus 2 × ORD_LEN and SUB_CUT_X to 2 × ORD_LEN. For any plate with a length between one and two order lengths, that remaining length goes negative and the cut position lies past the end of the plate. The existing comment even says the check doesn't guard this. The root cause is the threshold: it compares against one piece when the layout consumes two.

The simplest fix is to make the condition match what the branch uses: LEN >= 2 × ORD_LEN. I prefer this to clamping SUB_US_LEN at zero, which would hide an impossible layout. A plate that is too short for two pieces end to end now drops into the "V" branch. With this change the method always returns true, so V is the fallback. The V branch computes SUB_US_WID as WID minus 2 × ORD_WID, which can itself go negative if the plate is also too narrow. I'm not adding a guard for that here, but it probably deserves a look alongside the callers, since they presumably filter on width or yield before reaching this method. Equality counts as H: exactly two order lengths leaves SUB_US_LEN at zero, which is valid.

The second defect is in the V branch. SUB_CUT_Y is set to 2 × prP_PLATE.WID, which is twice the whole plate width and can never be a cut position on the plate. By analogy with SUB_CUT_X in the H branch (2 × ORD_LEN), it should be 2 × prorder.ORD_WID, the edge after two stacked pieces. SUB_US_WID in the same branch already subtracts 2 × ORD_WID, so the two values will agree. I'll update the stale comments in both branches so they describe the corrected behaviour rather than the old flaws.

A test should use the example in the comment: a 2000 × 5000 order on a 2200 × 10500 plate. It should choose H with SUB_US_LEN = 500 and SUB_CUT_X = 10000. A plate of length 8000 with the same order should now go to V, not H with a negative remaining length. A length of exactly 10000 should stay H with SUB_US_LEN = 0. For a V case, the test should assert that SUB_CUT_Y equals 2 × ORD_WID and that it matches WID minus SUB_US_WID.